Searching tasks with an empty term and no search field fails instead of listing tasks. It should return the open tasks, or all tasks when finished ones are requested, so that a blank search works as a plain list.

The method builds the WHERE condition list from fragments that each end in " and", so the next fragment can follow directly. The final cleanup, however, checks for "and " with a trailing space, which never matches those fragments. When no search field is given, no search condition is appended last. The list then ends in a dangling "and" and the SQL probably fails. If no filter is set at all, the list starts out empty, and whatever is placed in front of it probably ends up with nothing after the keyword.

I am seeding the list with " 0=0 and", so it always holds at least one true condition, and changing the trim to match " and", the form the fragments actually take. Adding special cases around each fragment would spread the fix thin. I keep the "where " trim as it is. A test should call the search with an empty term and a null field, once for open tasks and once for all tasks, and confirm that a known task id comes back both times.